The membership and role provider code is hard to follow because several local variables have misspelled or meaningless names: a stored user name called "userNameFliped", a filtered account list called "lkupLst", an OAuth search object called "overrd", save results called "falu", and an application lookup called "krecord". The same habit runs through the UI translators and view models ("tranlate", "po", "vt"). Anyone reviewing password recovery, user lookup or user updates has to work out what each name holds. I want these locals to say what they contain, with no change at all in what the provider does.

The provider works, but reading it is slow. In the user-name check near the top, the name from the first membership record's UserProfile is stored in "userNameFliped" and compared case-insensitively against the incoming userName. Nothing is flipped; it is simply the user name the record holds. In the password-retrieval path, "lkupLst" holds the entries of Membership_List whose PasswordAnswer matches the supplied answer, ignoring case. The code throws a ProviderException when the count is zero or greater than one, and otherwise hands the single entry's Password to CryptoHelper. GetUser(object, bool) builds an IOAuthMembershipSearch_biz named "overrd", which suggests an override when it is really the search criteria passed to OAuthMembershipController_Search.

The two save paths both call their object "falu". One sets IsActive to true on a UserProfile before calling UserProfileController_Set; the other fills a Membership from a MembershipUser and calls MembershipController_Set. In both, the value is the key/value collection the controller returns, and Return_Value is read from it. The application lookup stores the result of GetApplicationByName in "krecord" and returns it straight away. The names probably come from habit or typing slips. Whatever the reason, each one forces the reader to trace the assignment to learn what it holds.

My plan is to rename each of these locals after what it holds: storedUserName, matchingAccounts, oauthSearch, setResult and application. I am deliberately not restructuring anything. The two-step LINQ that turns the set result into anonymous pairs and then picks Return_Value could be simplified, and "x", "y" and "z" are hardly better names. But changing that logic would mix a behavioural change into what should be a pure rename, so I leave those lines alone. The same goes for FirstOrDefault followed by a direct member access. The code stays as it is, only clearer.

Every rename is local to one method, so the risk comes down to name collisions. Both save methods can use setResult because they have separate scopes. I still need to check that "application" does not hide a field, property or parameter of the same name in that method, and that "storedUserName" and "oauthSearch" are not already declared in an enclosing scope. The exception texts, sort column names, page sizes and "Search"/"Update" action strings all stay exactly as they are.

The same cleanup belongs in the related UI files. The translators use "tranlate" for the object they build. I will rename it to "_translateTo" so it pairs with the existing "_translateFrom" parameter. In the view model's list loaders, "po" becomes "criteria" and "vt" becomes "translator". There may be more translators and loaders with the same pattern, and they should get the same names so the codebase stays consistent.

Since nothing should change at runtime, the main check is that the solution builds and the existing provider tests still pass. A useful test would pin down the password-retrieval branches: no matching answer, more than one match, and exactly one match, plus the case-insensitive user-name comparison. Such a test guards against a later edit changing behaviour under cover of a rename. For the translators, a test should confirm that a null input still returns a default object, and that the membership translator still turns null text fields into String.Empty.